The record status bar mislays its items. When an item is selected, or when the control is disabled, its text is drawn in bold, but each item's width is worked out from the regular font. Bold text then overflows its slot and crowds or overlaps the next item. Each item should be sized for the font it is actually drawn in. Separately, every repaint leaves undisposed Font objects behind, and these build up GDI handles over time. The paint code should release them.

In the paint handler I walk Items.Values and give each item a width of 8 plus the measured text width, plus room for the image if there is one. The text is measured with MeasureString using this.Font unchanged. Then I draw it with a new Font built from this.Font. That font is bold when Enabled is false or when the item is _itemSelected, and regular otherwise. Bold glyphs are wider, so the measured width is too small for exactly those items, and the text is clipped or runs into the next item. The next item's start comes from itm.Region.Right + 4. Also, each DrawString call creates a Font inline and never disposes it, which leaks a GDI object on every paint of every item.

The fix is to measure with a font built from the same condition the drawing uses: bold if the control is disabled or the item is selected, regular otherwise. I also wrap every Font I create in a using block, both the one for measuring and the three for drawing. I could cache a bold font and a regular font as fields instead. That would mean rebuilding them when the Font property changes and disposing them with the control, which is more state than this loop needs. A short-lived font inside using is simple and correct. The three drawing branches stay separate so each keeps its own combination of brush and font style.

Edge cases: with the control disabled, every item is measured bold, which matches how they are drawn. When the selection changes, widths change too. That is probably fine as long as selecting an item triggers a repaint, but I should confirm it does. A test should check that a selected item's region is at least as wide as its bold text measurement, and that a long selected label does not overlap the next item's region.